The counter on a challenge that records how often its custom value came up empty is called `userData2`, a name that says nothing about what it holds. The field, the code that reads and writes it, the doc comment and the tests should use a name that explains its purpose.

Today `Challenge` carries an int field `userData2`. The custom-value code increments it on the parent when the pick `t` is null or empty while that parent is the actual challenge, then asks `ChallengeManager.RandomPickChallenge()` for another one. `RandomPickChallenge` leaves out any challenge whose `userData2` is not zero, along with the current one and any that have no Type or cannot be done. If no candidate is left, `ActualChallengeId` is set to 0. The counter's name gives no hint of this, so I rename it to `emptyPicks`. The behaviour stays the same, and I am not adding a wrapper property or a helper.

Every use has to change in the same step. That covers the field, the increment, the candidate filter with its doc comment, and the AreaH test that reads, asserts on and resets the counter. `Challenge` is a Storable that gets deserialized, so I still need to check whether a saved or JSON field name has to map to the old `userData2`. Besides that, a project-wide search for any remaining `userData2` should come back empty. The existing test already covers the behaviour under the new name: the counter grows by exactly one on an empty pick, a marked challenge is never drawn again, and resetting it to zero brings it back.